This view model stays hooked to the hearing model after its view is torn down. The handler that reacts to the current hearing system changing is never removed, so a destroyed view model keeps receiving switches, keeps rebinding to new instruments, and keeps its RSSI subscriptions alive. That leaks memory and leaves stale handlers running. When the view finishes for good, the view model should let go of the hearing model and the instruments. The RSSI text should also show "N/A" instead of throwing when no reading has arrived yet.

Right now the constructor subscribes to _hearingModel.CurrentHearingSystemChanged with an inline lambda. That lambda stops subscriptions, detaches from the old system, attaches to the new one, and starts subscriptions again. A lambda can't be unsubscribed because there is no reference to it. The hearing model probably outlives this view model, so it keeps the view model alive, and every later system switch reattaches RSSI handlers on an object nobody is using. The comment about the ordering of StopSubscriptions relative to AttachToHearingSystem still holds, so I'll keep that exact sequence when I move it into a named method, OnCurrentHearingSystemChanged, and subscribe with that method.

For teardown I'll override ViewDestroy. When viewFinishing is true, it unsubscribes the named handler, calls StopSubscriptions, and detaches from the current hearingSystem, which mirrors the existing cleanup pair. Then it calls the base method. If viewFinishing is false, I leave everything attached, because the view is probably being recreated (for example after a configuration change) and the view model is reused. I still need to check that StopSubscriptions and DetachFromHearingSystem can safely run twice if the existing cleanup path has already run.

Separately, the RSSI display only checks rssiAvailable. rssiInformation can still be null before OnRSSIUpdate stores a value, and reading CurrentValuedB would then throw. I'll treat a null reading as unavailable and return "N/A". Tests should cover three things. After ViewDestroy(true), raising CurrentHearingSystemChanged must not touch the view model. After ViewDestroy(false), it must still react. And the RSSI text must be "N/A" when RSSI is available but no update has arrived yet.